The sealed projected animation classes, PointerUpThemeAnimation among them, don't build cleanly. The wrapping constructor assigns `_inner`, `_defaultLazy` and `_lazyInterfaces`, but the class body doesn't declare them. The dictionary's key type is also written as a plain `System.Type` inside a `Windows.*` namespace. These classes must compile and behave like the other sealed projections, so that wrapping a native object and reaching its default interface works.

Today the constructor that wraps an existing native PointerUpThemeAnimation does three things. It narrows `objRef` to the IPointerUpThemeAnimation IID and stores it in `_inner`. It builds a `Lazy` that wraps `_inner` in a `SingleInterfaceOptimizedObject`. It sets `_lazyInterfaces` to an empty dictionary because no override interfaces are registered. The class body probably never declares those three members, and there is no `_default` accessor over the lazy value, so the assignments have nothing to bind to.

The dictionary uses `System.Type` without qualification. Inside `namespace Windows.UI.Xaml.Media.Animation`, the name `System` is probably looked up through the enclosing `Windows` namespace first. If `Windows.System` is referenced, it gets picked instead of the BCL namespace, and that is very likely why the name fails to resolve. Writing `global::System.Type` removes the ambiguity, and it matches how the rest of the file already spells every type.

I'll declare `_inner` (initialised to null), `_defaultLazy`, `_lazyInterfaces` and a private `_default` that returns `_defaultLazy.Value` at the top of the class. I'll also add a protected override of `IsOverridableInterface` that simply returns the base result, so behaviour doesn't change. I still need to confirm that Timeline exposes that member as virtual. The same members and the same qualification fix belong in the sibling sealed classes: PointAnimation, PaneThemeTransition, PointerDownThemeAnimation, PointAnimationUsingKeyFrames and ObjectAnimationUsingKeyFrames.

A test should check three things. The assembly compiles. Wrapping a native object yields a working `_default`, and `_lazyInterfaces` stays empty. `IsOverridableInterface` returns whatever the base returns for any IID.